The Add Manual Track file dialog offers a "Wav Files" filter, but picking it lists .wma files instead of .wav files, so WAV tracks cannot be found that way. The filter should show WAV files, and a UI test should prove it by adding a real WAV file to the playlist. The test helpers also need work. Today a dialog answer that throws, or a dialog nobody answers, can leave a test stuck forever instead of failing. A failing answer or a dialog left open should end the test with a clear failure.

The filter bug in Mainform is a typo. The third entry pairs "Wav Files" with *.Wma, and fixing that pattern is simple. The real work is in the test helper module. I want a test that opens the real OpenFileDialog through Answer, switches to the third filter, reads what the list shows, and picks a .wav file. Such a test is fragile, and the harness does not hold up when it goes wrong.

Right now Run calls host.Invoke and blocks until body returns. If the Answer timer's act throws, the exception leaves the timer's Tick handler on the UI thread and does not reach the test. The modal dialog stays open and body never returns. If a dialog appears that nothing answers, the same hang happens. Invoke gives me no way to notice either case.

So Run should use BeginInvoke and wait on the async handle in 60-second slices. When a slice passes without finishing, I post a second delegate. It records a TimeoutException naming the dialogs seen so far and closes every modal form in Application.OpenForms. That delegate can run while the modal loop is pumping messages, so it reaches the stuck dialog. I could just make Invoke time out, but that leaves the UI thread still stuck inside a modal loop and breaks every later test that shares the host. Closing the modals lets body unwind on its own, and the Finally block still disposes the answer timers. For exceptions in act, I catch them inside the Tick handler, add them to a failures list, and close the dialog so ShowDialog returns. Run clears failures at the start of body and, when body returns, reports the first one as the failure. A TimeoutException posted while body is still running is later overwritten by a recorded act failure, or by an exception escaping body, so the more specific cause wins.

Reset also needs a change. It deletes the Media directory, and the new test writes files straight into it, so Reset must create the directory again. The test should write a valid 12-second WAV and a .wma decoy into Media. It then checks that the WAV filter lists only "drum loop.wav", and that the playlist row shows the title, an empty middle column, 00:00:12 and the full path.